Several MonoBehaviour scripts, including the chapter-completion screens and the door box, carry awkward boilerplate. They alias `this` into a local `self` before starting coroutines. They compare a bool against a local `ok` that is always true. They declare arrays as null only to assign them a line later. This makes simple code harder to read and review. The scripts should read as ordinary, idiomatic C#, and their behaviour must stay exactly the same.

In `Chapter2Completed`, `Start` and `Continue` each copy `this` into a local `self` and call `StartCoroutine(self.ShowCanvas())` or `StartCoroutine(self._Continue())`. That is identical to calling the coroutine method directly. Inside `_Continue`, the guard `disableUI == ok` compares against a local that is always true, so it is just `if (disableUI)`. The `Text[]` and `Image[]` locals start as null and are overwritten before any use, so I can declare them at the point where `GetComponentsInChildren` is called.

None of this changes behaviour. The double-click guard still yields out once `disableUI` is set, and the 2-second `CrossFadeAlpha` fades run over the same components. I'm applying the same cleanup to `Chapter1Completed` (`ContinueToGame`, `ExitUtopia`) and `Box.Start`, and other scripts with the same pattern probably need a look. I'm leaving the `uint` loop counters alone to keep this purely cosmetic. A test should confirm that a second `Continue` during the fade does nothing, and that the fade still starts on the first click.